Phone numbers imported from Excel are stored differently from numbers typed in the contact window. There, the number column gets only the digits and the typed form goes into a paired template column. Imported contacts should be stored the same way, so numbers display and match consistently.

InsertSql copies the imported values into a row dictionary as they are, then adds DisplayName, Type, Username and the other fixed fields. So a number column such as WorkTel gets whatever formatting the spreadsheet had, and its template column stays empty. The contact window handles this differently. When a box's column has a template, the trimmed text goes into the template column and only the digits go into the number column. The company TelNo path is being aligned to the same rule. Imported rows are therefore the odd ones out.

I'll use EditTels.Template to find the paired column, so the mapping lives only in TelColumns and isn't repeated here. For each imported field that has a template, I put the raw value into the template column and the EditTels.Digits form into the field itself. I loop over values.Keys while writing into row, which is a separate copy, so there is no trouble with changing a collection mid-loop.

One edge case: if the sheet also has a template column, it probably gets overwritten. I should check whether that is acceptable. A test should confirm that an imported "(01) 234-56" ends up as "0123456" in the number column and as the typed form in the template column.